The memory resource report model no longer compiles, which blocks the build of the whole Zvml models assembly. Both of its deserialization methods, the one for a dictionary and the one for a PowerShell object, fail on every property assignment. The report's properties are ActiveGuestMemoryInMb, ConsumedHostMemoryInMb, MemoryInMb, MemoryLimitationInMb and MemoryReservedInMb. The model needs to build again. It should keep the same deserialization behaviour:

- A missing key leaves its property null.
- The long and int conversions reject bad or out-of-range input as they do now.

The build also needs to compile cleanly alongside the rest of the Zvml namespace move.

The two deserialization methods behave the same way. For each key, the method first checks `content.Contains(...)`. When the key is present, it assigns the value through the `IMemoryResourceReportApiInternal` cast, calling `content.GetValueForProperty` with the current value as the fallback and a lambda that runs `Convert.ChangeType` to `long` or `int`. The logic is fine. The trouble is the statement form. Each assignment is wrapped in an extra pair of parentheses, so every line is the statement `(x = y);`. C# does not accept a parenthesised assignment as an expression statement, and the compiler rejects it. That gives ten errors, five in each method, all from the same pattern.

There is a second concern. The namespace block imports only `Ixdavan.Zvml.Runtime.Json` and `using static Ixdavan.Zvml.Runtime.Extensions`. `GetValueForProperty` is called in extension form on `content`, so it probably resolves from a static class in the `Ixdavan.Zvml.Runtime` namespace itself. With the move to the Zvml names, that namespace may not be imported here. I plan to add a plain `using Ixdavan.Zvml.Runtime;` at the top of the file, the same way another model keeps `using System.Linq;` above its namespace. I still need to check which static class actually supplies the overload that takes this content type, so that the call does not become ambiguous.

A sibling model solves the same kind of problem differently. It spells out `Ixdavan.Zvml.Runtime.PowerShell.TypeConverterExtensions.GetValueForProperty<T>(content, ...)` as a fully qualified static call. I could copy that here. However, it would mean rewriting ten long lines and changing how generic inference happens, just to fix a punctuation error. Dropping the outer parentheses and adding the import keeps the extension-call form as it is. The fix stays minimal, and the code reads the same as the rest of this file.

Behaviour must not move, and the unchanged parts of each line guarantee that it doesn't:

- The `Contains` guards stay, so an absent key still leaves its property null.
- The fallback is still the current property value.
- The converters for the three int properties still throw `OverflowException` for a value like 3000000000 and `FormatException` for non-numeric text.
- ActiveGuestMemoryInMb and ConsumedHostMemoryInMb still accept that value as long.
- A null `content` still throws before any property is read, because `Contains` is the first call.

The comments in both methods describe exactly this, so they can stay as they are.

Beyond this file, the rename from Zenrito to Zvml touches many models. Other generated models may carry the same parenthesised-assignment pattern or a missing runtime import, so I should search the models folder for `{(((` and fix any matches the same way. The type converter for this model should also be checked to confirm it still calls these methods under the Zvml names.

For tests, the first check is that the project compiles. After that, a hashtable carrying all five keys should round-trip into the expected values. A hashtable with only some of the keys should leave the others null. A MemoryInMb of 3000000000 should raise `OverflowException`, while the same number for ActiveGuestMemoryInMb is accepted. The PowerShell-object path needs the same cases, so both methods stay pinned to identical behaviour.